The out-of-game hero type, `Hero` from `Assets._OutGame`, is referred to by its bare name in many GUI and data classes. That name is ambiguous whenever another `Hero` type is in scope, so the build can break. Every reference to the out-of-game hero should resolve to `Assets._OutGame.Hero` without ambiguity.

In this class, the `outGameHero` field, the `OutGameHero` property and `Init(Hero hero)` all use the bare name `Hero`. They rely on whatever `Hero` the using directives resolve to. The class itself seems to sit outside any namespace. If another `Hero` type becomes visible, or already is, the name is ambiguous or binds to the wrong type. `Init` reads `hero.HeroInitDataValues.codeName`, so the name has to resolve to the out-of-game hero specifically.

One fix would be to rename or remove the competing type, but that touches more code. Another is a namespace-scoped alias, `using Hero = Assets._OutGame.Hero;`. That works well in files that declare a namespace, and I'll use it there. Here I write the fully qualified `Assets._OutGame.Hero` in the three places instead. The same applies to `InitDataManager.OutGameHeroes`, `OutGameHeroData`, `UIRankMenu`, `MatchSummaryState`, the tooltip, and the `PanelHeroOwnership` overrides, while `ModelsContainer` uses `_OutGame.Hero`. Overrides such as `ShowRibbons` must keep signatures that match their base methods. The real check is that the whole project compiles with no ambiguous references.